This Tangram dialog no longer builds against the reworked shared GameLib UI layer. The anchor and alignment values it passes when showing the player display now use upper-case names. The full-version teaser dialog's constructor now takes an extra argument. The dialog should compile again and behave as it did before.

In showDialog the code calls GameInitComponent.showPlayerDisplay with Anchor.bottomcenter and Align.center. GameLib's placement enums are now written in upper case: Anchor is a flags enum with BOTTOM_CENTER = BOTTOM, and Align has LEFT, CENTER, RIGHT. So I switch to Anchor.BOTTOM_CENTER and Align.CENTER. The font, scale, colours and the final 1f stay as they are, so the player display should still sit bottom-centre with centred text.

In the trial-only branch, FullVersionTeaserDialog is built with the message, Resources.msg_back and mMyGame. Its constructor probably gained a fourth parameter, likely a callback or follow-up, and I pass null. That should keep today's behaviour of showing the teaser and simply going back. I still need to confirm that null is accepted there, and check other callers of both enums and that constructor across the project. No new test is needed; a build plus a manual check of the player display and the trial teaser should do.